The local variable names in the index serialization code are inconsistent with the rest of the file and with normal C# conventions. The deserialize path uses `strm` and `bin_reader`, and the serialize path uses `binary_data_writer`, while other locals there are camelCase. Rename them to clear camelCase names so the code is easier to read and review. Behaviour must not change.

The deserialize path checks that the data is longer than 16 bytes and wraps it in a MemoryStream named `strm`. It reads it through a BinaryReader named `bin_reader`: first the 16-byte format GUID, which it compares with FormatId, then the remaining payload, which goes to DeserializeRoutine. The serialize path writes FormatId's bytes and then indexData through a BinaryWriter named `binary_data_writer` into a MemoryStream that is already called `data`. The snake_case and abbreviated names clash with camelCase neighbours such as `serializedData`, `indexData` and `format`. I plan to rename them to `stream`, `binaryReader` and `binaryWriter`.

These are purely local renames inside `using` blocks. Nothing outside the methods can see these names, so no other code needs to change. I have to make sure each new name does not shadow or collide with another local in the same scope. `stream` sits alongside `format` and `serializedData`, so it is fine there. The byte layout, the length check, the reads and the writes all stay the same, so existing tests covering a serialize/deserialize round trip and the rejection of a mismatched format GUID should pass unchanged. No new test is needed beyond confirming that those still pass.